When I type a filter in the macro dialog one key at a time, the half-typed text (for example "Name = 'Lev") is not yet a valid expression and makes symbol checking fail. An incomplete filter should simply match no symbols, and the count and macro should work once the filter is complete.

CheckSymbol resolves the filter through SymbolHelpers.ResolveFilter. If the result is null or empty, every symbol passes. Otherwise it builds "ID = n AND (filter)" and runs it through SymbolTable.Select. While the user is typing, the filter text passes through states like "Name" or "Name = 'Le", and DataTable.Select throws an InvalidExpressionException on those. The exception probably escapes into the key handler that refreshes the symbol count. Validating the syntax myself would duplicate the DataTable expression parser. It is simpler to catch InvalidExpressionException around the Select call and return false, so an unfinished expression passes no symbols. I catch only that exception type so other faults still show up. I also update the summary to state this behaviour.

The test types "Name = 'Level'" into txtFilter as WM_CHAR messages, one character at a time. It checks that lblCount reads "1 symbols". Then it starts the macro and checks that only Level is affected: Level's comment is cleared and Alarm keeps "alarm lamp".